The crafted skill tooltip still calls `ParseEffect` with the old `EffectTargetType.Ally` member. Elsewhere the enums are now upper-case: tiles use `TILE`, glove attacks use `FOE`. The tooltip must use the current allied target value so the project compiles again and crafted skill effect text still renders.

The crafted skill tooltip passes `EffectTargetType.Ally` in two places. The first is the summon effect taken from `item.Effects[0]`, shown in `_formSummonEffectObject`. The second is the numbered effect rows built in the loop. The target-type enum is being renamed across the codebase to upper-case members. I can see `THIS` becoming `TILE` and `Enemy` becoming `FOE`. Teams get the same cleanup, and gear enums are renamed too, though `GearType` moves to `Gloves`, `Coat` and `Trinket` rather than upper-case.

I'm guessing `ALLY` is the replacement for `Ally`. I should still confirm that member exists in the enum and that it keeps the same meaning for `ParseEffect`. The other files map members by meaning rather than letter case: the tile's self-reference becomes `TILE` and enemy becomes `FOE`. So a plain upper-casing isn't guaranteed. Nothing else in this file changes. The summon flag, awareness font choice and offset handling stay as they are. A useful check is that a crafted skill tooltip, with and without a summon, still produces the same ally-targeted effect text as before.